The Basic TEDS editor cannot read back what it writes for this template. Encode places the header and template fields at bit offsets that disagree with where Decode and the memory reader expect them, and it leaves out the template ID byte that Decode steps over. Saved data therefore decodes as garbage or shifted values. Loading a model also leaves the calibration period and measurement location ID at whatever they held before. Encode should produce a layout that Decode reads back exactly, with those two fields starting at zero.

Right now Encode starts packing at bit 80. It writes manufacturer, model, version letter, version number, serial, the 8-bit checksum start and the 2-bit checksum field, then goes straight on to the unit, ending with the location ID at 391–401, and it records 401 in GlobalData.Bits. Decode reads the header one byte into the buffer, because the reader returns memory after its operation code. After the 2-bit field Decode also skips another 8 bits. So the encoder is off by a fixed 80-bit offset, and by a missing 8-bit field partway through. Either fault on its own is enough to break a round trip.

I will fix the encoder and leave Decode alone, because Decode follows the device layout and the reader's framing. I move startBit to 0 so the whole layout sits one byte before where Decode reads it. After the 2-bit checksum field I write an 8-bit template ID, which for this template is 31. I could just advance eight bits and leave that byte zero, but writing the real ID keeps the data self-describing. It also matches the sibling templates, which probably each need their own ID fixed in the same way. With the offset shift and the extra byte, everything from the unit onward moves by 72 bits net. The location ID ends at 329, and that becomes GlobalData.Bits. The doc comment and the trailing comment need the new positions. Any other code that assumed the bit-80 origin, such as whatever prepends the operation code or sizes the buffer, still needs a look.

Separately, the method that loads from a model never sets CalibrationPeriod or MeasurementLocationId, so I reset both to "0" there. A test should encode known values and decode them back unchanged. It should also check that bits 74–81 hold 31 and that GlobalData.Bits is 329 after Encode.